The logger factory methods wrap their result from LogManager.GetLogger in an explicit cast to NLog.ILogger before passing it to NLogAdapter.Create. The cast is noise and hides whether the types actually line up. Clean it up so the intent is plain, with no change in behaviour.

Both CreateLogger overloads call Init, normalise blank or whitespace config paths to null for LogConfiguration.ConfigureFromFile, and then cast the result of LogManager.GetLogger to NLog.ILogger before handing it to NLogAdapter.Create. If GetLogger already returns something NLogAdapter.Create accepts (probably NLog's Logger, which implements ILogger), the cast does nothing at runtime. It only adds clutter and would hide a real type mismatch behind a runtime cast instead of a compile error. I'll drop the cast in both the name-and-type overload and the name-only overload and leave everything else as it is.

I still need to check the signatures. Whatever GetLogger returns has to convert implicitly to the parameter type of NLogAdapter.Create. If Create has several overloads, removing the cast must not make the call bind to a different one. A build confirms the conversion, but not which overload the call binds to. For tests, both overloads should still return a working ILog for a given name, with or without a config file.